Two layout problems in the toolbar renderer. First, right-aligned items that wrap onto a new row end up in the wrong place. The first item of the new row is drawn at the old cursor position. The row is then moved down by that item's Y coordinate rather than by a row height. Second, the amount of hidden content reported for the left-aligned items ignores the space the right-aligned group takes up. Items that slide under the right group therefore do not count as overflow. Both problems need fixing so that wrapped rows line up and the not-fitted pixel count stays correct.

In the right-aligned pass, each item's rectangle is computed at rowX/rowY with CalcClientRectangle, shifted left by its own width, and drawn. Only after drawing does the loop check whether item.RowIndex exceeds rowIndex. So the first item of a new row is placed on the previous row. Also, rowY is advanced by item.ClientRectangle.Y, an absolute coordinate, which roughly doubles the offset instead of stepping down one row. And in that branch rowX is reset to x without subtracting the item's width, so the next item starts at the right edge x. I want to move the row-change check before CalcClientRectangle and advance rowY by the item's height plus Padding. After drawing, every item then decrements rowX the same way, including one that starts a row.

One open question: the item's ClientRectangle height is read before CalcClientRectangle runs for that item. That is probably the previous layout's height, or zero on the first pass. It works if row heights are stable, but I should check what ClientRectangle holds at that moment.

In the overflow calculation, diff is allItemsRight minus (width - Padding.Right). Left items that run under the right group go uncounted. currentHorisontalLimit already holds the left edge of the right group, so the limit becomes the smaller of the two values. With limit 796 and items reaching 900, NotFitedPixels is 104.

Tests should cover a right group that wraps onto a second row, checking X and Y for that row's first and second items. They should also cover overflow with a right group present and absent.